The blob stream pattern search only works on seekable streams. Given a forward-only stream, such as a network or decompression stream, it fails because it asks for the stream's length and position. It also misses matches that straddle two read blocks, because each new block throws away the text that was kept from the previous one. A short read can also leave stray characters in the searched text. Searching should work on any readable stream, find matches that cross block boundaries, and report match offsets from the data actually read.

The search keeps a StringBuilder window over the stream. Each pass of MoveBuffer trims the front of the builder, reads up to byteCount bytes, decodes them and appends the result. The trim removes Math.Min(byteCount, builder.Length) characters. When the builder holds about one buffer's worth of text, which is the usual case, that empties it. The doc comment promises that a match spanning two blocks can still be found, but the old block is gone before the new one arrives, so those matches are lost. The fix is to keep the last byteCount characters, that is, remove Math.Max(0, builder.Length - byteCount). The window then holds at most the previous block plus the new one.

The loop ends when _stream.Length equals _stream.Position. Both match-position calculations use _stream.Position, and MoveBuffer sizes its read from _stream.Length. On a stream where CanSeek is false these members throw, so the search cannot run at all. Rather than copying the stream into a seekable buffer, I will keep my own count of bytes consumed in a _position field and add an _ended flag that is set when Read returns 0. An AtEnd helper keeps the exact Length/Position check for seekable streams and uses the flag otherwise. Reset clears both fields. The read sizing that depends on Length moves under a CanSeek check. For non-seekable streams the read size then stays at whatever iBytesToRead starts as, and I need to make sure that is byteCount and not zero. Otherwise the first read returns nothing and the search stops at once.

Read may return fewer bytes than asked for, even on seekable streams. At present the whole array is decoded, so unfilled zero bytes become NUL characters in the builder. I will decode only iBytesRead bytes and advance _position by that same count. The two positionEnd formulas then compute _position - builder.Length plus the match offset. That matches the old meaning for seekable streams and works for forward-only ones. These offsets still assume one character per byte, as the existing comment says. A multi-byte character split across a block boundary can also decode badly. I am not fixing that here, but it is a limitation of the approach.

On a non-seekable stream the loop needs one extra pass that reads zero bytes before AtEnd becomes true. That pass only trims the window and appends nothing. InitBuffer and any other path that reads the stream or looks at Position still needs a look, so that it goes through the same counting. Otherwise _position drifts from the real offset.

Tests should run the same searches over a MemoryStream and over a wrapper that reports CanSeek false. One case should place a match across a buffer boundary. Another should use a stream that returns short reads. Each should check that the match is found and that the reported 1-based offset matches the byte position for ASCII input. A no-match case should confirm that the search stops at end of stream on both kinds of stream.